When nodes are removed, the unconfigure flow waits for them to drop out of the status monitor's global server node list. Right now the wait looks them up by server name, but that list is keyed by management address. The wait can therefore finish too early, or never see the nodes at all. The wait should track each removed node by the same key the monitor uses, so it ends only once every removed node is actually gone.

Right now, each node that is cleared successfully is recorded by its ServerName, a UInt32, in aUnconfiguredGlobalServerNodeNameList. The loop that follows keeps calling StatusMonitor.FindGlobalServerNode with that name until nothing comes back. But StatusMonitor's list is keyed by management address, so a lookup by server name probably fails to match from the start. The loop then exits at once, before the nodes have really left. The fix is to record aServerNode.IPAddress instead, store it as a long to match the address type, and pass the address into FindGlobalServerNode inside the loop. I'm leaving the variable name alone to keep the edit small, and updating the comment so it states the key is the management address. Nodes that fail stay in aFailedServerNodeNameList and are only reported, never waited on, so that path is unchanged.

There are some things to check in other files. FindGlobalServerNode should have a long-address overload (or take a long) that searches by management address, and IPAddress on ServerNode should really be a long. A test should cover removing a node that stays in the monitor's list for a while: the wait should continue until that node's address disappears, then stop.